Updating fails in two ways. If the download server answers with an error, the updater still tries to treat the error body as the update zip and does not say the request failed. Installing a second update also fails when the first update left a file ending in "OLD" in place. Updates should report a failed download clearly and should work every time they run.

Today DownloadUpdate creates an HttpClient and awaits GetAsync for the versioned zip. It never disposes the client or the response, and it never checks the status code. A 404 or 500 reply therefore gets read as a stream and probably written to targetPath as if it were the archive. I'm adding EnsureSuccessStatusCode straight after the request so a bad reply throws before anything is read. I'm also wrapping the client and the response in using declarations so they are released when the method returns. A shared static client would be the other choice, but this method runs rarely, so scoping it locally is enough here.

In the replace loop, File.Move(newValue, newValue + "OLD") throws when a file with that OLD name already exists from an earlier update, and the CopyTo after it never runs. I'm putting File.Delete on the OLD path just before the move. Delete does not complain when the file is missing, so a first-time update is unaffected. Tests should cover an error status that raises, and running the replace twice in a row.